When no firmware version overview is present in the program's folder, for example after a failed online check, the firmware update dialog should offer no firmware at all. Today it still tries to filter and list versions from an empty or default overview. That dialog should open cleanly and show an empty list.

At present the loading code deserializes the firmware overview into `fu` inside a try block whose catch is empty. It then calls `FilterFWVersions()` after the try/catch, unconditionally. When the overview file is missing, deserialization throws and gets swallowed, yet filtering still runs against whatever `fu` held before. That state probably leads to bogus entries in `comboBoxAvailableFW`, or to a failure inside the filter. The simplest fix is to move the `FilterFWVersions()` call into the try block so it runs only after a successful deserialize. I prefer this to adding a guard inside `FilterFWVersions` because the filter should only ever run on freshly loaded data. I still need to check that nothing else depends on the filter running when the load fails.

The test should delete FirmwareVersions.xml from the working directory and start a simulated QuasarMX reader. It then opens the firmware update dialog through `buttonFWUpdate` and asserts that the available-firmware combo box has no items.